Our tests sometimes crash the Mono test process from inside XFilterEvent. Each test starts a tray program with its own message loop. Today a second, long-lived background thread also keeps a message loop running on the same X display. Two loops reading one display at the same time is enough to bring Mono down. The tests need to keep routing BackgroundWorker and WebClient events somewhere valid. They should do it with only one message loop in the process at any moment, the way the real program runs.

Today a static ContextThread starts once. It creates a Control, forces the private static invoke_control field of WindowsFormsSynchronizationContext to point at that control, and then runs Application.Run() forever. StartTray touches ContextThread through GC.KeepAlive so it is initialised. Each tray thread then runs its own Application.Run(tray). So while a test runs, two message loops pump the same X display. That concurrent reading is the probable cause of the XFilterEvent crashes. The extra thread existed because Mono sends every WindowsFormsSynchronizationContext post to a single control, made on whichever thread first used the class, and that thread may already be gone.

I would drop the dedicated thread entirely. Instead, each tray thread writes its own freshly created sync control into invoke_control before it builds the TrayApp. This mirrors Main, whose thread owns the program's only loop. The catch is lifetime. The tray thread currently disposes sync after Application.Run returns. If the control is disposed and something later posts to the context, Mono would probably recreate the window handle on the posting thread. That would make a new window, and maybe a new reader of the display, off the loop thread. So I stop disposing it. A post that arrives after the loop ends then just sits unread on a dead thread's queue, which is harmless.

Both reasons belong in a comment, since nothing else in the code explains them: why there is only one loop, and why sync is deliberately left undisposed. A later test starting a new tray simply overwrites the field with its own control. The reflection stays null-conditional in case the field name differs. A test should confirm that BackgroundWorker completion events still reach the tray thread. It should also confirm that running many tests in sequence no longer crashes the process.